In the user rights screen, if I move to another module row with the keyboard and then press Save, the save wipes that other module's rights for the employee instead of saving the pages still shown. Saving should only affect the module whose pages are displayed.

The save handler clears this employee's rights for one module and then inserts the ticked pages. It gets that module from dgvURDept.CurrentRow's UR_DepartmentId. dgvPage, though, is filled by a separate load method, which also reads the current department row at the time it runs. When keyboard navigation changes the current row without reloading the pages, the two drift apart. The delete then targets the newly selected module while the inserts come from the old one, so the selected module loses its rights. The existing comment already says the row must be the one whose pages fill dgvPage. I will remember the module id in the load method right after binding. The save will use that stored id instead of reading the current row again. I could force a reload when the row changes, but that would throw away the user's unsaved ticks. When the form resets, the stored id goes back to 0.

The test edits a page, then sets the current cell to a non-Admin module row. It counts that module's UserRights rows for user 1 and clicks Save. It checks that "Record updated successfully." still appears and that the other module's count does not change.